In the keyword pane, an asset's terms do not show up as proper term boxes. The term panel creates plain items, so there is no checkbox the user can toggle per term. When the pane disables its fields, the term boxes are not disabled with them. Each term should appear as its own box with its text and a checked checkbox. That checkbox should be disabled and re-enabled along with the pane, and a click should cycle it.

Today the term panel is built as a bare `ScrollPanelVM<Term>`. The tag panel gets its own box factory through `WithTagsBoxes`, but the term panel has none. The pane's `AllShownMultiTermBoxes` is a separate list field, so it can drift from what the panel actually shows. Because of that, `EnableFields` has no reliable set of term boxes to switch off. I'll add a `WithTermBoxes` extension that gives the panel a stacking document view and a `NewItem` that makes a `MultiTermBoxVM` per key. `AllShownMultiTermBoxes` becomes a computed view over `termPanel.ItemVMs`, with an empty list when there is no panel. A multi-term box needs its view in place before it can init and size itself. So after `CreateView` I'll call `Init` and `UpdateView`, then set the frame at the box's X and the stacked Y. `StackBoxes` installs a `MultiPanelVM<T>` document view only when one isn't there already.

The test selects the keyword tab and gives the asset the keyword "sunset" and term id 7, then refreshes. It should find exactly one `MultiTermBoxVM` whose text is "sunset" and whose only checkbox starts On. After `EnableFields(false)` the checkbox must be disabled. After re-enabling and clicking, it must read Off.